The keyword-lookup thunk that caches reads of the NextPos field is called HsLookupThunk. The name says nothing about which field it serves, while its siblings are named after their fields (RulesLookupThunk, GameOverLookupThunk). It should carry a name that matches its field, so readers and anyone debugging the lookup-site setup can tell it apart at a glance.

Right now HsLookupThunk holds a target class and optional metadata. Its withMeta builds a fresh HsLookupThunk from the given meta and the stored class. Its doc comment already says it caches the NextPos field and follows the same class-identity rule as the others. The lookup-site switch creates it under case 6 when the candidate is NextPosKey. So only the name is wrong; the behaviour is fine. "Hs" is unclear, and it breaks the pattern where each thunk is named after the key it serves.

I'll rename it to NextPosLookupThunk. That covers the class declaration, both constructors, the construction inside withMeta, and the case 6 site in the dispatcher that builds it for NextPosKey. Logic, fields and the class-identity check stay as they are. Other references to HsLookupThunk elsewhere in the project probably need a search. A test should check that looking up NextPosKey yields a NextPosLookupThunk that still returns the field for matching classes, and that withMeta keeps the type and target class.